If swapping the freshly downloaded region and texture folders into place fails partway, the rollback can throw again and leave the model data folders missing or mixed. A failed swap should restore the previous regions and texture folders intact so the app keeps working with old data.

SwapRegionAndTextureDirs moves the temp region dir into _Config.RegionsDir and then deletes regionsBackup before it moves the texture dir. If moving _TmpTextureDir fails, the old regions backup is already gone. The catch block then skips the regions restore, so the new regions stay in place. The restore branches also call Directory.Delete on the live dir without checking that it exists. If the first move failed, RegionsDir is absent, that delete throws inside the catch, and neither folder comes back. The same holds for TextureDir when the texture move fails.

I'll do both moves first and delete both backups only after that, so every backup survives until the swap is complete. In the rollback I'll delete the live folder only when it exists, then move the backup back. A test should force each move to fail in turn and check that both original folders are restored and no exception escapes from the catch.